In the Quran window, clicking the show-verse-numbers or insert-break toggles before any surah is opened should only change the saved setting, and typing a verse number should show nothing. The text box must stay empty until the user actually picks a surah.

Both toggle handlers in the window save their setting, update the button layout, and then rebuild whenever a moshaf is selected by calling LoadSurah(SelectedMoshaf, CurrentSurahIndex). Right after the window opens, CurrentSurahIndex is still 0, meaning no surah has been chosen, yet the rebuild runs anyway. I plan to guard both calls on CurrentSurahIndex != 0 so that before a surah is open only the setting changes. The test in WindowShowsEachSurahInEachEdition must pin down this behaviour.

At the start of that test I close any open window, select edition 1 in galleryQuranMoshaf and open the window with btnQuran. Then I click tsbtnShowAyahsNumber and tsbtnInsertBreakBetweenAyahs and enter "2" in tsTxtAyahNumber. The Quran text must still be empty afterwards. Entering the verse number has no guard of its own, so the test also covers that path, and it still needs a look if it fails. Both toggles write to QWRegistery, so I click them again to restore the settings before the rest of the test opens surahs.